The enums this text code depends on (pin choices, plan features and award kinds) now use new member names across the game, so this file still refers to members that no longer exist. The rules summary, the guest's "needs the plan" sentence on the COURSES panel, and the award medal labels and tiles must work with the new names. What players see must not change: each award keeps its medal text and tile colour, pins appear under the same conditions, and the plan sentence explains the feature that now gates competitions.

Three places in this file use enum members that have been renamed. The rules summary adds a "PINS" part when the pin choice is not the default, is a defined PinChoice and rulesVersion is 2 or higher. Today the default it checks against is PinChoice.Anywhere. In the new vocabulary that default is PinChoice.Usual, which is also what the key-building code elsewhere now compares against. NeedsPlan builds its sentence from PlanRules.Explain(PlanFeature.TourWeek), and the tour-week screens now gate on PlanFeature.Competition. Medal and MedalTier switch on the old AwardKind names: FirstOf, TopThree, TopTen, Ace, ProRound, LowRound, DebutRound, SwingThought and Streak.

This is a rename and nothing else. I swap each old member for its new counterpart and keep every returned string and tile class exactly as it is. TourWeekWinner stays "1ST" and gold. TourWeekTop3 stays "TOP 3" and silver. TourWeekTop10 stays "TOP 10" and bronze. HoleInOne stays "ACE" and gold. BeatThePro, LowRoundOfTheDay, FirstTourWeek, WentTheDistance and ThreeWeeksRunning keep "PRO", "LOW", "DEBUT", "ALL" and "3 WKS". LowRoundOfTheDay also keeps its silver tile. Albatross and Eagle keep their names and labels. I could turn the label tables into attributes or a dictionary keyed by the enum, but that would change how the file is organised when all I need is the new names. Adding casts or aliases for the old names would only keep the outdated vocabulary around.

For pins, I keep the two other guards, Enum.IsDefined and rulesVersion >= 2, as they are. Only the member compared against changes. That means an undefined stored value still never produces a "PINS" part, and neither does a rule set below version 2. The comment above that check still says "Anywhere", so I need to look at whether its wording still fits. For NeedsPlan, the plan parameter stays unused, as it is now. The sentence comes from whatever PlanRules.Explain says for Competition, so I should check that this text still reads well on the COURSES panel.

Tests should pin down the behaviour that is meant to stay the same. Each renamed AwardKind should give the same Medal text and MedalTier class as before. An out-of-range value should still fall through to "AWARD" and null. The rules summary should leave out pins for PinChoice.Usual, for undefined values and for rulesVersion below 2, and include "… PINS" for any other defined choice. NeedsPlan should start with the Competition explanation and end with "hasn't bought it yet."